Clicking Undo or Redo while a word placement is starting can hang the whole app, because the placer thread and the UI thread wait on each other. Undo, Redo and rebuilding the word list should simply wait for the placement and then finish normally.

Today, the block in this file that sets the wait cursor takes WordUpdateLock, then NewWorkingWordsLock, then WorkingWordsLock. Undo and Redo elsewhere also take NewWorkingWordsLock before WorkingWordsLock. The doc comment on WorkingWordsLock admits the exception: PlacerArbitor and HandleReleaseDragging take WorkingWordsLock first. When a placement starts, the placer thread holds WorkingWordsLock and then asks for NewWorkingWordsLock. If the UI thread already holds NewWorkingWordsLock and is waiting for WorkingWordsLock, the two threads deadlock.

I could try to bend PlacerArbitor to the old order. But it runs on its own thread and takes NewWorkingWordsLock from inside work that already holds WorkingWordsLock. It is simpler to make every site take WorkingWordsLock first, and to rewrite the comment so it states that one rule. That means flipping the pair here and in Undo and Redo. I also need to check any other site that takes both locks. Where WordUpdateLock sits relative to the pair differs between this file and Undo/Redo, so that still needs a look.

A test should hold WorkingWordsLock on the test thread, the way a starting placement does, and then click Undo or Redo. It should then check that NewWorkingWordsLock can still be acquired within a timeout. After the test releases the lock and the app settles, the words should be the expected ones.